In the PS4 light-bar colour code, the packed colour value sits in a local with the generic name `num`. That name hides what the value is: the same word that gets stored in the record's `ps4bar` field and sent to the device. It should be named for what it holds so readers can match it to the record field and readRGB. Behaviour must not change.

The method takes the colour's red, green and blue channels and packs them into one uint. Red goes in the low byte, then green shifted by 8, blue by 16, and 85 in the top byte. It assigns that value to `read_info_record_t.record.ps4bar` and passes it to `USBUltmate.writePS4Color`. The comments already explain the packing in terms of readRGB and the ps4bar record. Only the variable name `num` says nothing about this, so anyone reading has to follow it down to the assignment to learn that it is the light-bar word.

I'll rename the local to `ps4bar` so it matches the record field it fills. I'll leave the shifts, the 85 constant, the `cur_record_index` handling and the order of the record update and the USB write exactly as they are, because the comment depends on the record being updated before the write. The name is local, so nothing else needs to change. The comment's example that (46, 123, 255) packs to 46 | 123<<8 | 255<<16 | 85<<24 should still hold unchanged.